In the test harness, when a test posts back a page and supplies its own value for a hidden field such as __VIEWSTATE or __EVENTVALIDATION, the harness still sends the value it captured from the last response for that page. The field then goes out twice, and the test cannot reliably substitute a tampered or stale value. Tests need their own values for these fields to win, so that they can check how pages handle such postbacks.

Today Site.Post and Site.Upload both start from Host.HiddenFields(page). That method looks up the last HTML stored for the page in lastPage and regex-matches every hidden input whose name is double underscore plus capitals. It returns name/value pairs with the values HTML-decoded. The caller then appends the test's own fields. If a test passes "__VIEWSTATE", "bogus", the body ends up with __VIEWSTATE twice, once harvested and once from the test. Which copy the server uses is not something the test controls, so I want to stop emitting the harvested one.

The most direct fix is to give HiddenFields the caller's field array and skip any captured name found in it, using Array.IndexOf against except. I considered filtering the combined list inside Post and Upload after building it. That would mean repeating the same loop in two places, and the collector is where hidden-field logic already lives. The comment on HiddenFields should say the test's own fields are excluded. The comment on Post should say "last received" rather than "last GET", since lastPage is probably refreshed by posts too.

One catch: fields holds alternating names and values, so IndexOf also checks against values. A value that happened to equal a hidden-field name like "__VIEWSTATE" would wrongly suppress that field. That is unlikely in practice. A test should post with an explicit __EVENTVALIDATION and assert the request carries exactly one copy, the test's value. It should also check that an Upload without overrides still carries both captured fields.